Simulation and sensitivity results label the engine's built-in segments with their internal keys. The whole sample shows up as "Total@INTERNAL" in the results grid and in the Excel and PowerPoint reports, and callers have to look results up under that key. The results should name the whole sample "Total", and the other built-in segment should get its display name too. A user-defined segment that is already called "Total" must keep its own name, and the built-in whole-sample segment then appears as "Total [Auto]".

In both places where the result object is filled from output.SharesBySegment, the code sets SegmentLabels straight from the dictionary keys. It then loops over those same keys, so SegmentCounts, SegmentWeights, SegmentESS and the share tables are all keyed by raw engine names such as "Total@INTERNAL" and "Other@INTERNAL". Everything downstream therefore shows those names, and callers have to know them to look up a segment.

I don't want to rename the segments inside the engine or the segment providers, because the providers still emit "Total@INTERNAL" and other logic may depend on it. I'll map names only at the point where results are built. The segmentation constants helper FixSegmentLabel does this. It takes the key and the full key set, so it can check whether a real segment is already called "Total" and return "Total [Auto]" in that case. Inside the loop I have to keep two names apart: the raw key indexes SharesBySegment, and the fixed label keys every result dictionary. I'll also materialise SegmentLabels with ToArray so it no longer holds a live view of the dictionary keys. Both the simulation path and the sensitivity path need the same treatment.

Every caller that currently reads "Total@INTERNAL" from results has to switch to "Total". That includes the solver's share lookups in ScenarioAnalysis, the multiplier calibration that reads GetSimulationObjectivesBySegment, and the test fixture's default segment. A test should check two cases. With the default provider, the labels are exactly "Total", counts and shares are readable under that name, and shares come out at 0.5 each. With a provider that adds a user segment labelled "Total", the labels are "Total [Auto]" then "Total", and each carries its own shares.